The tool dialog and the techno dialog are hard to read because of misspelled and misleading names. The CAM access field is spelled `_ICAMAcces` and the CAM object parameter `iCAMOject`, including in a doc comment. The locals that receive results from `GetToolDetails` and `GetLoadedCAMClass` have names that suggest a unit, a last-used value or cryptic abbreviations, which is not what they hold. The techno dialog's Ok button is still called `button2`. Please correct the spellings and give these values and the button names that say what they are. Behaviour must not change.

The tool dialog keeps its CAM access object in a field spelled `_ICAMAcces`. Both its constructor and `SetCAMObject` take a parameter spelled `iCAMOject`, and the summary comment above the constructor repeats that spelling. The techno dialog has the same field and parameter spellings. None of this is wrong at runtime, but every cast to a handler interface, every `SetConfiguration`, `GetClassIcon`, `GetFriendClasses`, `GetTempDirectory` and `CreateCAMTool` call reads with a typo. Anyone searching for "Access" or "Object" misses all of them.

The worse problem is the locals used to receive out values. In the tool details grid code and in the column-filling code, `GetToolDetails` fills a short called `sUnit` and a string called `sLastUsed`, next to `sDestClassID`. What the method hands back in those slots is the tool class type and the destination class group id, not a unit or a last-used marker. The names actively mislead anyone reading the grid code. The techno dialog calls the same method with `dbKeyToolMat`, `queryToolMat` and `queryToolMatName`, which again describe something else. In tool creation, `GetLoadedCAMClass` fills `sCUG` and `sCLEI`, whose meaning is unclear. Those two are the CAM class and the CAM sub class.

I could leave the names and add comments, but the comments would sit beside names that contradict them. The cheaper fix is to rename consistently. I use `_ICAMAccess` and `iCAMObject` everywhere, `iToolClassType`, `sDestClassID` and `sDestClassGroupId` at every `GetToolDetails` call site in both dialogs, and `sCAMClass` and `sCAMSubClass` for the loaded class. Using the same three names at each `GetToolDetails` call makes the call sites line up with each other. In the techno dialog's designer code I rename `button2` to `ApplyButton`, which matches the `ApplyButton_Click` handler it already wires. That covers the field, its `Name` string, the `AcceptButton` assignment and the `Controls.Add`. The text stays "Ok", and location, size and tab index stay as they are.

Nearly all of this is private, so the compiler catches every missed reference. The riskier parts are the names that are visible outside the compiler's checks. The constructor and `SetCAMObject` parameter names are public, so any caller using a named argument `iCAMOject:` would stop compiling. I need to search for that. Renaming the button also changes its `Control.Name` to "ApplyButton", and anything that finds controls by name string would silently stop finding it. The test helper `Get<Button>(techno, "button2")` looks the field up by name through reflection, so it must change to "ApplyButton" in the same change, or it fails at runtime rather than at build time. Any similar reflection lookup of `_ICAMAcces` elsewhere in the tests needs the same check.

The logic itself stays as it is. The null checks on `_ICAMAccess` before `GetTempDirectory` and `CreateCAMTool`, the order of handing over the CAM object before the configuration, and the try and catch casts that remove tabs all keep their exact shape. I am only renaming tokens. The ref arguments keep their types and positions, so `GetToolDetails` and `GetLoadedCAMClass` receive the same arguments.

For tests, the existing techno dialog test already clicks the grid rows and then the Ok button, and asserts the row count. After updating its lookup to "ApplyButton" it should pass unchanged, though it does not pin down that the button still raises `ApplyButton_Click`, since the row count is read before the click. It would be worth also asserting that the dialog's `AcceptButton` is that same button, since that link is easy to lose when renaming designer fields. Beyond that, a clean build plus the existing suite is the check I need.